When the server answers a request with an error status whose body is not the usual JSON error object (an empty body, an HTML page from a proxy or gateway, plain text, or JSON missing the message), the client fails while reading the error. The user then sees a JSON parsing error or a null-reference failure instead of the real problem, and the API_ERROR log entry is never written. Every failed request except the 404 case should still produce a clear API exception and a log entry, whatever the body holds.

Each request method in this API wrapper handles a non-success response the same way. A 404 is turned straight into an NxApiException saying the client may be the wrong version. Any other error body is passed to JsonConvert.DeserializeObject<JsonErrorMsg>. The method then builds a message from the base address, the path, the numeric status code and errorMsg.Message, logs it through LogCritical under "API_ERROR: " plus the path, and throws an NxApiException carrying errorMsg.Message. The same block appears seven times, nested at slightly different depths.

The weak point is that deserialisation step. It assumes the body is always a well-formed JSON error object. An HTML error page or plain text makes the deserialiser throw a reader exception, so the caller gets a parsing failure with no status code and no log entry. An empty body probably makes DeserializeObject return null, and then errorMsg.Message fails with a null reference. Even valid JSON without a message field leaves Message null, so the log line and the exception end with nothing useful. In every one of these cases the real cause, which is the HTTP status, gets lost.

I could wrap each of the seven call sites in its own try/catch and null checks. The file already shows how badly that would repeat: the blocks are nearly identical, and seven copies of fallback logic would drift apart. I would rather make one call on JsonErrorMsg, a static Read that takes the raw body and the HttpResponseMessage. The response is needed because the fallback has to come from somewhere when the body is unusable. With it, Read can build a message from the status code and reason phrase, and perhaps a trimmed piece of the raw text. I still need to check whether such a method already exists on JsonErrorMsg. If it does not, I add it next to the type. Either way, every call site becomes a one-line swap, and the rest of each block stays as it is: the 404 check, the msg format with {response.StatusCode:D}, the LogCritical call, and throwing errorMsg.Message.

Read has to promise that it never throws and never returns null, and that Message is never null or empty. It must handle a null, empty or whitespace-only body; non-JSON text such as HTML; a JSON literal null; and an object that parses but lacks a message. For non-JSON text, I need to decide how much of the raw body to copy into the message. A whole HTML page would swamp the log and the exception, so a short, trimmed excerpt or just the status text is better. When the body is well-formed and has a message, the result must match what DeserializeObject gives today, so existing server messages reach users unchanged.

Nothing else in these methods needs to change. The surrounding path and log format stay as they are. Because the block is repeated, I should search the file for any remaining direct DeserializeObject<JsonErrorMsg> call so that no path is missed.

Tests should use a fake message handler to return a 500 with an HTML body, a 500 with an empty body, and a 400 with JSON that has no message. Each should produce an NxApiException with a non-empty message, and the logged text should include the numeric status. A 4xx or 5xx carrying a normal JSON error must still surface the server's exact message. A 404 must still give the version-mismatch text.